A card-style control in FenlaNo.UI.Material has a template with five named content slots: MediaContentPresenter, HeaderContentPresenter, SubHeaderContentPresenter, SupportingContentPresenter and IconsContentPresenter. Values set on the control's MediaContent, Header, SubHeader, SupportingContent and IconsContent properties never reach these slots. The same goes for the matching *ContentTemplate properties, so the card renders empty areas. Each slot should show its property's content with its template and update when either one changes. This matters because the card is unusable without it, and the fix has to hold in every generated variant of the template.

Today the template builder creates each of the five ContentPresenter parts and hands it to an initializer lambda. That lambda registers the presenter in the name scope under its part name, for example "MediaContentPresenter" or "HeaderContentPresenter", and stores it on the holder object (`__that.MediaContentPresenter = __p1`). Nothing else is set on the presenter. Its Content and ContentTemplate keep their defaults and have no tie to the templated control, so whatever a consumer sets on the card is never shown.

The cause is a missing connection. The XAML author clearly meant each presenter to mirror a pair of properties on the templated parent, but the initializers only do naming and field assignment. The mapping follows the part names: MediaContent/MediaContentTemplate, Header/HeaderContentTemplate, SubHeader/SubHeaderContentTemplate, SupportingContent/SupportingContentTemplate, and IconsContent/IconsContentTemplate. Two slots differ from the pattern. The header slots bind to plain "Header" and "SubHeader" for content, while their templates are "HeaderContentTemplate" and "SubHeaderContentTemplate". I have to keep those exact paths or the bindings will quietly resolve to nothing.

I am wiring each presenter with two bindings through BindingOperations.SetBinding. One goes on ContentPresenter.ContentProperty and one on ContentTemplateProperty, each with RelativeSource set to TemplatedParent. I could push values once from the control in OnApplyTemplate using the stored presenter fields, since those fields already exist. That would miss later property changes unless I add a changed-callback for every property. A TemplatedParent binding tracks changes for free and matches how the rest of the template should behave. I am placing the bindings inside the same initializer, after RegisterName and before the field assignment, so the presenter is configured by the time anything reads the field.

The same template exists in several generated forms. Besides this lambda-based one, there are method-per-part versions with names like ggf/ggg/ggh, an ApplyXxxContentPresenter variant, and a component-callback variant. Each one needs the identical pair of bindings with the same paths, or behaviour will differ by build flavour. In those variants the bindings go before SetBaseUri and CreationComplete. Setting the content template before CreationComplete avoids a wasted first layout with the wrong template. I should also check that every variant covers all five parts, including SupportingContentPresenter and IconsContentPresenter, and that no variant drops one.

Edge cases: if the templated parent leaves a property null, the presenter stays empty, which is fine for optional slots like icons or supporting text. The template should still collapse empty areas as it did before. If a consumer sets the content but no template, ContentPresenter falls back to its default rendering, which is the expected result. The bindings are one-way, so nothing writes back to the control. One thing I still need to confirm is that the control really exposes dependency properties with exactly these names. If it does not, the binding fails without an error at runtime and the slots stay blank.

A test should apply the template to a card and set each of the five content properties along with their templates. It should then look up each presenter by part name and assert that Content and ContentTemplate match the values on the control. After changing a property on the control, the presenter should reflect the new value. The test should run against every build variant that carries this template.